The page-break and binding code in the two report-output classes is hard to follow because several variables have meaningless names. Two per-page column lists and a page-break flag carry only a trailing "2" to tell them apart from similar names. Short loop indices and arrays give no hint of what they hold. Anyone changing the page-break rules has to re-derive what each variable means. The variables should be renamed so that their purpose is clear from the name. Report output must stay exactly the same.

Both classes keep two ArrayList fields, SuccessBindingColumns2 and FailureBindingColumns2. Their doc comments say they record the data-source columns that bound or failed to bind, and that they are cleared after a page break. Every path that calls edoc.setAddPage() or sets AddPageFlag resets counterOfPages to 0 and clears both lists. When counterOfPages is 1, the binding code adds each column name to one list or the other. The success list is read back through IndexOf to decide whether to keep binding a column once counterOfPages reaches 2. The failure list probably is only written, but I'll confirm that before assuming it. The "2" suffix says nothing about any of this. I'll rename the fields PageSuccessBindingColumns and PageFailureBindingColumns so the per-page scope is in the name.

The local AddPageFlag2 sits next to AddPageFlag, and the two are easy to confuse. AddPageFlag is what the row-count and forced-break paths set. AddPageFlag2 is set only when the key comparison has already opened a page for the current row. It then stops the row-count check below from opening a second page for the same row. The existing comments describe exactly that. Calling it KeyAddPageFlag ties the name to the key-change break and keeps it clearly separate from AddPageFlag.

The loops over sP and sB use the index s1. It walks the current and previous key values, and the first differing position triggers the break. I'll name it keyIndex. The array s3 holds RowHiddenString split on commas. It lists the columns whose rows are hidden instead of cleared when a page opens, so hiddenColumns fits. That split is repeated in several separate for-col blocks, each with its own local. I'll rename every occurrence the same way, even though they are independent scopes.

I considered folding the repeated RowHiddenString split and the repeated clear-and-count sequence into shared helpers. The code clearly invites that. But it would change structure across many page-break branches, and some of them differ slightly. Those are the branches with and without ChangingPageConditionString, and the table loop in the second class. A pure rename can be reviewed by eye and cannot alter which page a row lands on. Consolidation can come later as its own step, once the names make the intent readable.

The risk in a rename like this is collisions and missed references. Before choosing names I need to check that nothing named PageSuccessBindingColumns, PageFailureBindingColumns, KeyAddPageFlag, keyIndex or hiddenColumns already exists in either class. That includes locals in the enclosing methods, where a new local could clash with an outer variable and fail to compile. The fields are private, so every reference should be in this file. I still want to search the project for the old names in case anything reaches them by reflection or string. The Japanese comments on the declarations and the Clear() calls stay as they are, because they still describe the lists correctly. Conditions such as counterOfPages < 2 and counterOfPages == 1 are left alone.

For verification, the build must succeed with no remaining references to the old names. Beyond that, I should generate reports with the existing page-break fixtures and compare the output with what the current code produces. The fixtures should cover a key-column change, a row-count break, both configured together, and RowHiddenString with ClearRowHidden set. The output should be identical, including page counts and which rows are hidden or cleared.